Several methods in this rack/facility entity class use meaningless local names such as list3, list4, num, num2, num8, flag and flag2. GetDependOnZoneList, GetBelongZonePropertyData, ConvertMeasure09010000 and the three Contains* helpers are hard to follow and hard to review because of this. The bus-duct conversion is the worst case: it tracks start and end shifts and old and new line parameters through near-identical names. The locals should get names that say what they hold, so maintainers can reason about zone summing and linkage rewriting. Behaviour must stay exactly the same.

GetDependOnZoneList walks the zone inner lines for a category. It uses list3 to record each zone name the first time it meets one, and it accumulates each zone's length into a dictionary through num2 and num. Names whose total is not near zero go into list4. If list3 holds more than one name and the category is found, it is first sorted with a StringListComparer built from the category's using names. These names tell the reader nothing. A reader has to trace every use to learn that list3 holds the names seen and list4 holds the zones returned. The existing comments already have to explain this, so the names should carry it instead.

ConvertMeasure09010000 is the hardest to read. flag2 and flag both start true. Each one goes false when the male item at that end is off StartPoint or EndPoint, in which case line2 is moved to that point. After that, they gate the rewriting of FlowInPoint, FlowOutPoint and OnLine parameters. Because flag2 belongs to the start and flag to the end, the numbering is easy to swap. The comment even has to say "flag2 = false marks the start as shifted". I will name them for what true means, startKept and endKept, so that the condition "not startKept or not endKept" reads as "some end shifted". In the OnLine branch, num4 is the parameter parsed from Parameter1 on the old chained span and num3 is its projection onto the adjusted line, so oldParameter and newParameter fit. num8 is the end-point projection and becomes endParameter. num2 in the foreach is an entity ID, num indexes the entity's linkage items, and num5 indexes the collected links.

I am choosing a pure rename rather than restructuring. Splitting the linkage rewrite into helpers or simplifying the redundant inner check on startKept and endKept inside the OnLine branch would be tempting. That inner check repeats the outer guard. Each of those would make the review more than a rename and could shift behaviour. Keeping the control flow, the declaration positions and the GC.KeepAlive calls identical means the review only has to confirm a one-to-one name mapping. For the same reason, I am keeping unclear names such as zone2, zone3, zone4, item2, item3, line2 and str2, even though they are not great. They are not part of this cleanup, and touching them widens the review.

The one hazard is collisions. Inside ConvertMeasure09010000, the names I pick must not shadow anything else in scope. I need to check that "links" already exists and is not reused, and that the new names match no field of the class. In GetBelongZonePropertyData, num and num2 become index and realLength. That is fine as long as no other local in the unseen middle of that method already uses those names. I need to check this before compiling. The Contains* helpers just rename flag to contained.

Comments that mention the old names have to be updated together with the code. The one in ConvertMeasure09010000 names flag2 directly. Every other comment describes behaviour in words, and that stays accurate.

No new tests are strictly needed, because the behaviour does not change. Existing coverage should still confirm some things. The summed zone lengths and the fallback to the first sorted zone must be unchanged. The empty result when only unnamed segments exist must be unchanged. The OnLine parameters rewritten for a bus duct whose male start end, end end, or both ends are off the chained points must be unchanged. A build with no new warnings confirms that no rename shadows or conflicts with anything.